The misc gameplay test class has a test for the RK4 spring (J12) alongside its spline (J34) and fx-sequence (J14) tests, and its header comment describes the class as covering "the helpers the ship and the effects steer with". The suite should be reorganised so each class covers what its comment says, with the header describing what the game's effects actually use.

Today the class opens with TheSpringSettlesOnItsTargetAndIsDampedByB. It drives an RK4 with k = 50 and b = 15 toward 10 for 300 steps of 1/60 s, expects it to settle within 9.99–10.01 with a peak below 10.5, then sets b to zero and expects a peak above 19 within 60 steps. That is a unit check of a numeric helper. The rest of the class is about the spline a wrecked mini boss falls along and the fx sequence behind boss activation and hostile weapons. Other test classes are being regrouped at the same time, with scenario tags such as J02, J11, J14 and J29 marked above tests, so this class should likewise hold only effect-related cases.

I'm dropping the spring test from this file and rewriting the header to name J34 and J14 and what each drives. The spring test could be trimmed instead, but that wouldn't resolve the mismatch with the header. I still need to check whether RK4 is covered elsewhere, probably by whatever drives the ship, so the damping behaviour keeps a test. The constructor's Engine.Reset() and the remaining tests stay the same.